The UI tests answer DevExpress confirmation prompts by watching for a message box form to appear and setting its result from a timer. That depends on timing and on an internal form type name, so a prompt can be missed or answered late. I want tests to decide up front what a prompt will return, and to reset that choice so it cannot leak into later tests. The tests also each keep their own copy of the private-field reflection helper and dig the settings object out by reflection. They should share one typed helper and one way to reach the settings.

Today the branch-update test calls Answer, which registers a WhenOpen callback. A timer then waits for a form whose type name is "MessageBoxForm" and sets its DialogResult. That only works if the timer ticks inside the modal loop of the XtraMessageBox. It also only works if the internal form keeps that name. If either fails, btnUpdate blocks or the answer lands on the wrong prompt. The test expects "No" to leave the phone number at "011 555 0202" and "Yes" to store the new values. Both checks depend on the answer being seen on time.

The project's XtraMessageBox has, or will have, a static Answer hook. It takes the prompt text and returns a DialogResult, so a test can say ahead of time what the box should return and no window has to appear. I would rather use that than make the timer more robust. Polling for a window can always lose a race, while a delegate set before the Click is checked synchronously inside the call. The Answer helper and its WhenOpen wiring for message boxes then go away. WhenOpen itself stays, because the radial-menu check still uses it to catch the modal editing forms.

The hook is static, so it has to be cleared. In this test I set it back to null in the existing finally block, next to the call that restores the branch record. That way a failed assertion cannot leave "Yes" armed for the next test. The grid-based fixture gets the same reset in Dispose, so tests built on it start clean too. A delegate that ignores its text is enough here, because each Click raises one prompt. If a screen ever asks two questions, the text argument can tell them apart.

The reflection helpers are a second smell. This file has an untyped Field returning object, and the grid fixture has its own protected generic Field<T>. I would move the generic version into the shared base class, the one that sets the demo EcomPubClass credentials, and drop both copies. Every call site here then reads typed: Field<Uri> for WebUrL, Field<TabControl> for the ribbon, the RadialMenu and the BindingSource. That also removes the casts. Assert.Equal now compares Uri with Uri instead of Uri with object.

One edge case needs care. SelectedID and BranchAccountID were only concatenated into a string before. With Field<int>, the cast fails if either field is not an int. The object initializers assign integers, so int is probably right, but a wrong guess will show up as an InvalidCastException rather than a silent mismatch. Separately, the FTP check reads the settings through a reflection walk to "melvinix.Properties.Settings" cast to SettingsBase. I would replace that with the database fixture's Settings. I still need to check that it exposes the same indexer for FtpUser, FtpPassword, FtpHost, FtpPort and FtpFolder. Once SettingsBase is gone, the System.Configuration import can go too.

For the tests, the branch update must still prove both outcomes. After a "No" answer the stored phone number is unchanged. After a "Yes" answer the phone number, EFT details and branch code match the typed values. Beyond that, a test should not hang when no window ever appears. The hook should also be null once the test finishes, whether it passed or failed.